The test for failed Norbefen connections only checks that two message boxes appear. It should also check what they say: an expired authorization should show an expiry message, and an unknown credential should show a generic brokerage message. That way a wrong or swapped message fails the test.

Right now the test connects twice, each time through ClosingMessageBoxes. The first call uses settings with "anything" and a timestamp two hours in the past. The second uses "unknown" with the current time. The test then asserts that h.MessageBoxes.Count is 2, that there are two Disconnected state records, no Connected record, and no AccountData. The count check passes even when the messages are the wrong ones or come in the wrong order, so a regression in how the plugin reports an expired authorization would go unnoticed.

I'll replace the count check with an equality assertion against the exact ordered sequence: "Norbefen Brokerage Authorization Expired." first, then "Norbefen Brokerage". This pins both the text and the order that matches the two connect calls. It probably relies on MessageBoxes being an enumerable of strings, which xUnit's Assert.Equal compares element by element. I still need to confirm what the harness records, possibly the caption rather than the body, so the expected strings must match that. The checks on connection state and account data stay as they are.